Building the project emits compiler warnings in this class: a loop counter is declared and incremented but never read, another counter is declared and never used, and a catch block names an exception variable it never touches. The noise hides real warnings. The build should be free of these warnings, with no change in behaviour.

In the method that sends company data, an int i starts at zero and is incremented on each pass over tmpDT_GetTransCGSData.Rows, but nothing reads it. The search method declares its own int i = 0 before the loop over tmpDT_GetCGSSLogDistinct.Rows, and it looks unused there too. Inside the transaction scope, the catch block declares Exception ex and only rethrows with a bare throw, so ex is never referenced. Each of these gives an unused-variable warning.

The fix is to delete both counters and drop the variable name from the catch so it reads catch (Exception). I keep the bare throw, which preserves the original stack trace. Removing the try/catch entirely would also work, but keeping it is the smaller change and leaves the structure around scope.Complete() as it is. Before deleting the search loop's counter I check that nothing later in that method reads i. No test is needed beyond confirming that the build no longer reports these warnings and that behaviour is unchanged.